When a take is marked as a false start, the stored bar count is wrong whenever the take does not begin at the recording's start bar or spans more than one section. The count should cover the bars from the take's own start to the current bar, so take logs are correct.

Today AddFehlStart sets TaktAnz to 1 + (tTM.AktTakt - tTM.StartTakt). AktTakt is the bar within the current section (AktBer), and StartTakt is a separate start value. The entry already carries its own TaktStart, which the doc comment only says is copied to the appended entry. Mixing a section-local bar with some other start value gives the wrong count as soon as the section changes or the take did not start at StartTakt. The new test, with F5, F6 and five Right presses, expects 6 bars.

My fix converts the current bar into the same frame with GetTaktAnzFromBeginning(tTM.AktBer, tTM.AktTakt) and subtracts the entry's own .TaktStart. I probably need to check that GetTaktAnzFromBeginning counts the same way TaktStart was set, or the result is off by one. The new Type 0 entry still copies TaktStart unchanged. A test should pin down Type = 1 and TaktAnz = 6 for that key sequence.